The hero screen scripts no longer build against the current player manager and tips panel. HeroMediator still hands single equips and single pets to the decompose and remove calls, asks for pet lists and equip tips with too few arguments, and imports a `Game` namespace it does not need. Related scripts have the same kind of stale calls and references. The hero screen should compile and behave as before: selling, decomposing, composing and one-click altar decomposition should all work. One-click decomposition should also keep honouring the rule that creatures marked as fighting are never broken down in bulk.

HeroMediator drives the equip, pet and altar panels through `pm`. It calls `DecomposeEquip(equip)` from the sell listener and the tips-panel decompose handler, and `DecomposePet(value)` from its private helper. Composing two pets calls `RemovePet` twice. The four altar buttons each call `GetPetList(n)` with only a grade, and equip clicks call `SetEquipTips(equip)`. These signatures no longer match what PlayerManager and the tips panel expose. As far as I can tell, the manager now takes arrays for decompose and remove, and the other two methods take an extra bool. The `using Game;` line is unused.

I could add single-item overloads to PlayerManager so every caller stays as it is. I'd rather wrap each item in a one-element array at the call site. That keeps one entry point per operation, and InheritMediator and EyesMediator are being brought onto the same array form anyway. Composing then becomes a single `RemovePet(new Pet[] { p, p1 })`. That is tidier, and `PetManager.Compose` still runs before the removal, so the composed id is read while both sources still exist. `pm.AddPet(pet.id, 1)` is unchanged.

For `GetPetList` on the altar buttons I pass `true`. The comment beside the decompose helper says fighting creatures are never broken down in bulk, so the flag probably controls whether fighting pets are filtered out. I still need to confirm its exact meaning in PlayerManager before relying on it. For `SetEquipTips` on a plain equip-slot click I pass `false`. I need to check what that flag means in the tips panel, probably whether to show the sell or decompose actions. It should match how the panel behaved on this path before. The same cleanup touches other files: GameManager sheds namespace imports and calls `EquipUtils.MakeEquip` directly. EquipUtils compares `equip.parts` against the `Equip.PARTS1`–`PARTS3` constants. Equip gets a grade enum.

Tests should cover several cases. Selling or decomposing one equip passes a one-element array and still removes exactly that item. Composing two pets removes both sources and adds one level-1 pet of the composed id. An altar one-click decompose for a grade leaves any pet marked as fighting in the list. The equip tips opened from a slot click show the same controls as before.